When an MBOX file is split into EML messages, each message keeps the empty line that separates it from the next "From " line or from the end of the file. The extracted mail therefore carries a stray trailing blank line. A message's bytes should end where its text ends.

Today the splitter writes every line that follows a "From " line into the current EML file. The only change it makes is to strip one '>' from a quoted ">From " line. The empty line that mbox puts before the next "From " line is still written, and so is the last empty line before the end of the file. Dropping every empty line would damage bodies that contain blank lines. So I keep back the most recent empty line (a lone LF, or CR LF) and write it only once the following line shows it is not a separator. If a "From " line comes next, or the file ends, I discard it.

Edge cases include several empty lines in a row, where only the last is dropped. CRLF files should work the same as LF files. The pending line has to be cleared when a new "From " line starts a message. The doc comment needs updating to match. The test should pin the exact MIME content of a middle mail and of the last mail, both without the separator.